In a two-player game where player 1 is dead, the Demon faces and attacks player 2 but still walks toward the first hero, so it drifts away from its target. It should walk toward the player it targets. Walking after a long animation can also index past the walk frames.

In the Demon's follow branch, movement happens only on walk stride frames, checked with walk[(int)index]. The existing comment already admits that index comes from the current animation, which can be longer than walk. A finished hit holds its index, so on the next walk step index can run past walk's bounds. I'll wrap it with index % walk.Length before the lookup. That keeps the frame check inside the walk table and leaves the rule unchanged: no movement on frames 0 and 1. The move itself calls MoveTowards on player.transform.position, the hero object. Facing and the attack choice, though, use pos, the position of player number ai.

Switching the target to pos makes walking agree with facing and attacking. I'm not adding another way to look up the player. Fetus has the same mismatch and should move toward aj. Its trigger exit should also clear contact, not only its collision exit. A test should set up two players with P1 dead and P2 alive, run a while, and check that the Demon and the Fetus end near hero2 and stay far from hero.